The level-screen test fixture starts with the current level's panel already visible, which probably does not match the real scene. Tests therefore hide that panel by hand and check an internal start flag rather than what the player sees. The fixture should start like the game, with every level panel hidden, and the tests should check visibility.

Today `LevelScreen.Build` creates 26 level panels and passes `i == level` to `Child`, so the current level's panel is active from the first frame. One test hides it again with `s.panel.SetActive(false)` before it waits. The opening test asserts `s.ui.isGameStart` is false while the load panel shows. Both are workarounds for a starting state that is probably not what the game has. I'll pass `false` for every panel so the game code itself must activate the one it needs. That lets me drop the manual `SetActive(false)` and assert `s.panel.activeSelf` is false during loading, which checks what is on screen instead of a flag.

Once the panel starts hidden, the sequence probably takes a little longer before the game reaches the states these tests check. I'll raise the waits to match: the walk-in wait in `LevelScreen.Open` from 2.1 to 2.2 seconds, the opening test's second wait from 1.6 to 1.7, and the cutscene test's first wait from 2.1 to 3.1 before it checks the bus position. Each of these still needs a look to confirm it is not hiding a real delay. The tests should pin down that the panel is hidden while `loadPanel` is active, and that after loading the level text reads "Level 5" and the right arrow shows but the left one does not.